The test for a missing WSDL server only checks that discovery gives up in bounded time. It should also confirm that asking for a weather log from an address and port where nothing listens returns no log instead of throwing or hanging.

Today NoServerFoundInBoundedTime picks a free UDP port, calls WsdlClient.FindWsdlServerAddress with it, and asserts a null result within ten seconds. Nothing covers the next step a caller takes: building a WsdlClient and calling GetWeatherLog against an endpoint with no server. That path should degrade the same way, returning null, so the test should pin it down too. I rename the test to NoServerFoundInBoundedTimeAndNoLog so the name says both things.

I store the UDP port in a local so discovery and the client constructor use the same one. The constructor takes three queues by ref. The test doesn't inspect them, so one Queue passed three times is enough. For the log request I use IPAddress.Loopback and a fresh free TCP port, which probably gets a connection refused rather than a timeout. The time assertion still covers only discovery. Whether GetWeatherLog itself returns null on a failed connection needs a look before I rely on this.